Several methods that propagate related members, effected-by items and the use-in-workbench setting to array elements first store the sequence they are about to loop over in a one-off local (`subs`, `subRelateds`, `relateds`) and then loop over that local. These names add nothing the expression doesn't already say, and they make these small methods longer and noisier to read and review. Please tidy them so the loops read directly over their source, matching the same cleanup elsewhere in the engine. Behaviour must stay exactly as it is, including evaluation order and iteration semantics.

The array member class has a group of small helpers: `RemoveRelatedArrayFromSub`, `RemoveRelatedFromSub`, `AddRelatedToSub`, `RemoveEffectedByArrayFromSub`, `RemoveEffectedByFromSub`, `AddEffectedByMemberToSub`, the element-added handlers, and `OnUseInWorkbenchChanged`. Each one builds an enumerable such as `this.SubMember.OfType<ModuleMember>()` or `OfType<ModuleParameter>()`, assigns it to a local, and then runs `foreach` over that local. Each local is used exactly once, on the next line. `relateds = this.EffectedByItem` even just aliases a property.

Nothing is wrong with what these loops do. The problem is readability. Every method carries an extra line whose only job is to name something obvious, and the nested cases in the two array-removal helpers make the loops harder to follow. The fix is to put each expression straight into its `foreach` header and drop the local.

I have to be sure this really is behaviour-neutral. `OfType<T>()` is deferred. The local held a lazy query, not a snapshot, so the source was enumerated when `foreach` started either way. Inlining doesn't change when the source is read or how many times. The `EffectedByItem` getter is also evaluated once in both forms, at the start of the loop. So if a call in a loop body, such as `TryRemoveRelatedMember`, `AddRelatedMember` or `RemoveEffectedByItem`, touched the collection being iterated, the risk would be the same before and after. Whether any of those calls can reach back into `this.SubMember` or `EffectedByItem` still needs a look on its own terms, but it isn't something this tidy-up introduces or fixes.

The alternative the code itself suggests would be to keep a variable and add `.ToList()` for a defensive snapshot. I'm deliberately not doing that, because it would change semantics and allocation, and this is meant to be a pure readability pass. The reverse matters too: where a `.ToList()` already exists, it has to stay inside the inlined expression. In the same sweep elsewhere that applies to the cleanup that removes unlinked inputs, the loop over `inputSource.Inputs`, and the link removal over `_Modules`. Those bodies probably mutate the source, so the snapshot has to be kept. In the element-added handler, `parentList` is used both for `IndexOf` and later, so it stays a real variable. The rule is to inline only when the local is used once and holds the same expression the loop would see anyway.

The other engine files get the same treatment, such as the state-propagation loop over `OfType<VariableBase>()` and the recursive parent-node lookup. I'll keep each edit mechanical so nothing slips in alongside it. After inlining I'll check that comments like the one about removing every element of the related array, not just the paired index, still sit directly above the loop they explain, and that no stray blank lines are left behind.

No new test is strictly needed, since behaviour shouldn't move. The existing coverage for array members is what should confirm it. Useful cases are adding and removing a related array member and a related scalar, checking every element gets or loses the relation; adding an element to an array that already has relations, checking the new element picks them up; and toggling use-in-workbench, checking the elements follow the array's setting. If those pass unchanged, the refactor holds.